When the configured licence text is not a proper licence, for example plain text that is not base64, or a structure with an empty public key, decoding it from configuration throws an exception out to the caller. The stored decode result stays at "none", as if no licence had been given. Malformed or tampered licence input should instead be refused quietly and reported as invalid. Callers and the tests should then see one clear outcome rather than an unhandled exception.

In internalDecode, the first steps run before the try block. These are the base64 decode, the JSON.Parse of the outer document, the read of C_LICENSE_KEY, checkLicenseSignature, and the parse of the signed payload. So anything that throws there, such as decodeBase64 on text that is not base64 or the signature check on an empty xmlPublicKey, escapes the method. The null checks only handle a parse that returns null, not one that throws. The later work, starting with reading hwKey, is already inside the try, so the gap is only these early steps.

The smallest fix is to move those early steps inside the existing try, so they fall under the same handling as the rest. I need to confirm that the catch clause maps an exception to DR_INVALID and logs it. The updated test expects decodeFromConfiguration to return DR_INVALID, so it probably does, but I should check. I could wrap decodeBase64 and the signature check in their own try blocks. But one protected region is simpler and covers the JSON parsing as well. The early-return paths for a null parse or a failed signature keep their messages and still return DR_INVALID from inside the try.

The test in FactoryTests changes to match. For both "not a licence" and the base64 structure with an empty key, decodeFromConfiguration should now return DR_INVALID with no exception. The empty-file case should still give DR_NONE. I should also check that whatever records the decode result sees the invalid outcome rather than being skipped.